Several transaction-grid tests finish while their form is still open. Left-open forms build up in Application.OpenForms and can interfere with later tests, such as one that looks up an open frmDissection to close it. Each test should leave no form behind when it ends.

Three tests in this fixture create a form, drive the grid through validateRow, the keyboard handler and bindingNavigatorAddNewItem, check their assertions and then return without closing the form. The form therefore stays in Application.OpenForms. Another test closes the dissection dialog from an Application.Idle handler by taking the first frmDissection it finds. If earlier forms are still open, it could pick the wrong one. I'm changing that lookup to LastOrDefault elsewhere. I'm also making save failures rethrow so that saveTransaction returns false. Tests now rely more on a clean form state.

The simplest fix is to call form.Close() as the last step of each of these tests. That is enough for the leak. Putting the call in a try/finally would also close the form when an assertion fails, at the cost of more nesting. Other tests in the fixture probably need the same check.